The Photon UDP handshake server has protocol magic numbers scattered through its partial files. These include the unassigned peer id 0xFFFF, the control channel 255, header offsets of 12, and the ack size of 20. Readers must guess what each one means, and copies can drift apart. The goal is for these checks to read in protocol terms, with no change in behaviour.

In this part of the handshake server, the connect path drops any packet whose PeerId is not the literal 0xFFFF or whose connect command does not parse. When the verify-connect packet is sent, it is tracked as reliable on the literal channel 255. The other partial files repeat the same literals. Shard selection, session resolution and endpoint rebind compare against 0xffff. Ack matching checks channel 255. Packet and command header offsets are written as 12, and the ack length check uses 20. The cause is only that these values were written inline in each place.

I'm replacing them with named members on PhotonUdpProtocol: UnassignedPeerId, ControlChannel, PacketHeaderSize, CommandHeaderSize and AckCommandSize. I'm not adding private constants in each file, because the protocol class already owns parsing, so it is the natural home. The two 12s need care. One is the packet header offset and the other is the command header length. They share a value but mean different things, so each gets its own name. The constants must keep their exact values. Existing handshake, ack and shard tests should pass unchanged, and a small test could pin the constant values to guard against drift.